This system view model no longer builds against the current shared libraries. A product type name is ambiguous, some imported namespaces no longer resolve or are unused, and the phone-number formatting call does not match the formatter's signature. It needs to compile again without changing what product tiles display.

The file imports both the Fix and Mob ApiAppObjects namespaces, so a bare GetProductData probably resolves to two types. The cleanest fix is a using alias that pins GetProductData to the Fix type, the same approach the sibling view models take. A fully qualified name at every use would also work but would clutter the body. The QuareLix.Effects and QuareLix.Utils.Tracker imports appear to be unused or no longer resolvable here. I'll drop them and check that nothing in the file relied on them.

For tiles without a custom name, the product label goes through TelephoneNumberFormatter.Convert, which now seems to need an explicit boolean. Another caller that formats a contract msisdn passes true, so the flag matters. I still need to confirm what the flag controls, and that false keeps the current formatting of product labels. A test should check the tile's ProductName for a typical label and an empty label.